There is no test today for running the same transfer a second time against a destination folder that already holds a verified copy. When a card is copied to a folder and that folder is dropped in again as a destination, the existing files should be recognised and skipped. Nothing should be rewritten or renamed, and the job should end rolled back instead of producing duplicates. A test should pin this down.

The engine tests cover a first transfer from a card to a folder. They also check that `TransferPossible` is false in some states. None of them repeat a transfer into a folder that already has the files. I want a test that copies `CARD_S` to `dst` and waits until the first job is Completed. It then calls `ResetNodes("Destinations")`, drops the same folder again and transfers once more. The existing files have the source's size and times, so the engine should skip each one. As I understand it, a transfer where everything is skipped ends as `Rolled_Back`, which is the status I'll assert for the second job.

The test should pin down three things. The second job's status is `Rolled_Back`. Every key in its `ProcessList` is negative, which I take to be how skipped entries are indexed, though that convention probably deserves a look. The card folder in the destination still holds only `A001.mov`, so no renamed or duplicate copy appears. I'll use `WaitForTransfers(source, 2).Last()` to get the second job. No engine code changes; this only tests behaviour I expect already exists.